Double-tapping a workshop room that has bags waiting should collect the bags and then open its workbench. Today the second tap of the double tap does not reach the room while its bags are being taken, so the workbench never opens. The room should stay tappable throughout the bag collection.

The test-side `Reachable` check decides what a tap can hit. It collects `Collider2D`s with `GetComponentsInChildren(false)` and rejects an object whose colliders are all disabled. A room has no collider of its own, so when its bags switch their colliders off while being taken, the room counts as unreachable. The second tap of the double tap then misses, and the workbench cannot open. I am changing the check to look only at the object's own components with `GetComponents<Collider2D>()`, which matches how a room is reached at its point. I prefer that to special-casing rooms or waiting for the bags to finish, because the raycast does not care what child bags do.

The test should tap the room's game object twice by name, the way the README's `tap` does, instead of going through `PalacePlay.TapWorld`. It should still expect Gold 600, storage 6 / 50 and an empty mill queue, and then expect `WorkbenchWindow.Instance` to reach `Opened`. Objects that carry their own disabled colliders should still be rejected, and the blocker-panel rule is left as it is.